The Pocket emulator engine class no longer builds against the current SurveyToGo logic library. Many enumeration members it uses have been renamed or removed there: question types, ask results, attachment types, platform, user-logic support flags, execute-engine strings and file-change types. Importing the whole QuestionsGUI namespace also makes several question form class names ambiguous. The rest of the solution is being moved to the same library, so this class needs to compile again and keep working: question forms, attachment lookups, dialogs and file monitoring. Callers should be able to omit the parent subject.

Right now the class refers to enum members that the logic library no longer has. Question types appear as eQuestionType.FreeText, MSelect, Multimedia and so on, but the library now uses eqt-prefixed names. eAskResult.Nothing and Ok, eSurveyAttachmentType.Location and Store, ePlatform.PocketPC, eULSupportFlags.HasSimpleSerial and HasMultiMeida, and the noanswer/yes/no execute-engine strings are also gone. OnFileMonitor now wants its own change-type enum rather than the WatcherChangeTypes value from the watcher event. The other files moving to the library are being given the same renames (the tree-view icons use eqtAmerican and eqtMultiSelect, the importer uses the ColTitle names), so I follow their naming.

Most of the fixes map one name to another. Location becomes LocationStore, and Store becomes SubjectStore in every store lookup. PocketPC becomes PDA, and Nothing and Ok become None and OK. In the file watcher handlers I cast e.ChangeType to FileChangeTypes. The multimedia flag was HasMultiMeida, and it turns into Pictures | Video | Sound. The link flag in AddToCollection changes from eSubjectAttachmentFlags.UserAdded to (int)eResultAttachmentFlags.IsLink, because GetDefaultAttachmentFlags probably returns a plain int now, and I need to confirm that. The IsJavaScript check now tests eClientTypes.AllJSEnabled instead of the single HTMLJavaScript bit. I fix the comments that name the old values as I go.

Some members have no replacement at all, so these points change behaviour and are not just renames. eSpeicalSubjStoreID has gone, so I write the literal "MissingStore". That is what ToString produced before, so the stored value stays the same. HasExternalQuotaMgr has no equivalent, so the emulator stops advertising external quota support. eQuestionType.UserPlugin no longer exists, so its case goes away, and such questions fall to whatever the default branch does; I still need to check what that is. In GetEEString the only string left to map is MissingAnswer, which goes to QuestionErrMissingAnswer. Every other string, including anything that used to map to yes/no/no-answer text, falls through with subtype 0.

The using for SurveyToGo.QuestionsGUI clashes with SurveyToGo.PCQuestionsGUI, because both appear to define the concrete question classes. I could fully qualify every `new QuestionX`, but that clutters the factory switch. Aliasing just QuestionFormV2 and QuestionCustom keeps the short names resolving to the PC variants and still reaches the two types this file needs from QuestionsGUI. I still need to confirm that those are the only two types used from there.

InitSurvey and ReloadSubjects get `= null` defaults on their nullable parent parameter. Probably some callers in the updated projects already leave it out, and this lets them compile without affecting callers that pass it. Other callers of the changed signatures, and anything that relied on the dropped UserPlugin mapping or the external-quota flag, still need a look.

For tests I want to pin several things down. First, the question factory builds the right form type for each eqt value, and I also want to see what a plugin-typed question does now. Second, GetEEString returns the missing-answer text for MissingAnswer. Third, Ask maps OK, Cancel, Yes and No correctly, and Abort, Retry and Ignore map to None. Fourth, the store and location lookups ask the attachment manager for SubjectStore and LocationStore. Fifth, GetSupportFlags includes Serial and the three media flags. Last, a renamed file reaches OnFileMonitor with both the old and new paths, and the change type cast gives the expected values.